The settings area has no summary statement of sent documents. A user wants to pick a company, a date range and a report format, and get a report of that company's outgoing documents created in the period, with drafts excluded, opened straight away. Without it, they have to compile such a listing by hand from the documents list. The part should be reachable the same way the other settings parts are, by navigating to it by view name.

The infrastructure module's container setup registers each settings part twice. Its view-model interface is mapped to the concrete class alongside entries such as ISessionReportsViewModel and ILetterToSupportAttachmentsViewModel. Its view is registered as object under a name from ViewNames, the way SessionReportsView and StartLetterCreationView are. The new summary-statement view model, its interface and its view class exist now, but nothing wires them in. So resolving the view model fails, and navigating by view name finds nothing. The view takes the view model in its constructor, so both registrations are needed. The view-model one sits in the view-model configuration, and the view one sits next to SessionReportsView. I also need a matching SummarySentDocumentsListView entry in ViewNames, probably alongside SessionReportsView.

A test should resolve the interface through the module's real configuration methods rather than by constructing the class directly. That way it proves the registration and the constructor dependencies all line up. It should then check that exactly one reporting query is issued for the chosen company and period, and that the built report is handed to the shell's temp-file open in the chosen format.